The hook class for CorpseSpineBurst exposes events for its constructor, DoLandEffects and LandEffects, but the hook and orig delegate types those events depend on are not declared. The hooks cannot be built or subscribed to. Mods need to attach to these CorpseSpineBurst methods and call the original, with signatures that exactly match the game methods, including DoLandEffects' bool argument.

The class registers events through HookEndpointManager.Add and Remove. The DoLandEffects event resolves the method by reflection as a non-public instance method taking a single bool, and its handler type is hook_DoLandEffects. That type is never declared, and probably neither are the ctor and LandEffects delegate pairs. The event declarations have nothing to bind to, so this file and any mod using it cannot compile. Other hook classes have the same gap: Corpse, CorpseGoopExplode, CorpseZomHive, BigBouncer and MenuButtonListCondition. I'm filling the gap the same way in each.

For each hooked member I'll declare a matching pair of delegates inside the class. The orig delegate takes self plus the method's parameters. The hook delegate takes orig first, then the same arguments. HookEndpointManager relies on that shape to chain the detour to the original. Generic Action types would lose the names the events already use, so named delegates are the right fit. I'll mark them EditorBrowsable Never, as the other hook classes do, so they don't clutter completion.

The signatures need care. CorpseSpineBurst.DoLandEffects takes a bool, unlike CorpseGoopExplode's parameterless DoLandEffects, so I can't copy that class's pair. The parameter name "flag" is unclear but harmless.

A test should check that this compiles. It should also attach a hook_DoLandEffects that sees the bool value passed and forwards it through orig, and confirm the ctor and LandEffects hooks fire.